When a team's siege-engine slot is empty, it should not show an engine name. This applies to the arena team edit window, the team window after the engine is taken off, and the garrison manage window. Today nothing checks that the name label on the empty slot stays hidden, so a stale or blank name could slip through unnoticed.

The arena team edit test already checks the empty engine slot. After it walks the hero slots, it presses teamDetailSiegeItem.btnAdd to open the engine choice. It never asserts anything about teamDetailSiegeItem.txtHeroName while the slot has no engine. So if the slot kept showing a name from an earlier fill, or showed an empty label, the test would still pass. Before the add is pressed, I want to assert that txtHeroName's gameObject is not activeInHierarchy.

This is a test-only check. The sibling tests carry the same gap, so they need the same assertion. One is the team with OrdnanceID 0, where neither add nor lock shows. Another is the case after discharging an engine, where I first wait for btnAdd to reappear so the refresh has run. The third is the garrison slot, which brings no engine. Whether the slot code actually hides the label in every empty state still needs a look when these run. The assertion pins that down.